Printing an order receipt fails when the firm phone number in the settings is empty or shorter than ten digits. The header code tries to format the number into the "0 (XXX) XXX XX XX" pattern and throws, so nothing gets printed. The receipt should still print in this case, showing the phone value unformatted, and format it only when it is long enough.

While the receipt header is built, FirmaTEL is read from tbl_ayar through CodeÖzellik.DataTable_Tek. Formatting is skipped only when the value is exactly the string "false", which is probably what DataTable_Tek returns when there is no result. An empty string, or any stored number with fewer than ten characters, still reaches the Substring calls. Those calls read up to index 9, so such a value throws ArgumentOutOfRangeException partway through the print handler. Comparing against more sentinel strings would not help, because short real values would still break.

The guard that matches what the code actually does is a length check: format only when FirmaTEL.Length is at least 10. This also covers "false", whose five characters fall through unchanged, as they do now. Values longer than ten are still formatted from the first ten characters. Anything shorter is printed raw. Other places that split FirmaTEL the same way probably need the same check and still need a look. A test should cover an empty value, a nine-character value, "false", and a ten-digit number, which should come out as "0 (XXX) XXX XX XX".